After entering fax, organisation, job title and birthday in the extra vCard fields and pressing "Übernehmen", the window is closed. Form1's address loading and saving still need those values afterwards. Confirming should store them and simply put the window away, keeping its values reachable.

Today ButtonX1_Click copies txtFax, txtOrganisation, txtBeruf and txtGeburtstag into My.Settings, calls Save, and then calls Me.Close. Form1.ButtonX4 reads those values from My.Settings, so the QR code itself is fine. However, Form1.Adresse_laden and Adresse_speichern still reach into this form's fields. A closed form is probably disposed if it was shown modelessly, and then its text boxes are no longer usable from there. Calling Me.Hide instead keeps the instance and its values alive while it disappears, just like closing does from the user's point of view. I prefer this to changing every caller in Form1 to read only from settings, because that is a wider change. I also update the summary comment so the reason stays visible.

A test presses "Übernehmen" and checks that the form is no longer Visible. It reloads Settings and checks that all four values were persisted. It then generates the vCard and checks that it carries the ORG, TITLE, TEL;FAX and BDAY lines.